There is no test today for starting a quest while the unit box holds more units than allowed. The game should tell the player the box is full and send them to the unit screen to make room, by expanding, strengthening or selling, instead of starting the battle. This flow needs protecting from regressions.

The host tests already drive quests from the home screen through picking a quest, starting it and clearing the battle. No test covers the case where the player holds more units than the box allows. I want a fact test that starts from Home with the player's MaxUnit set to 2, which probably leaves the starting roster one unit over the limit. It then picks the quest and clicks its start button ("0/Btn"). The test waits for the dialog button "window/ptn3/button3" and checks that the screen says "Your unit box is full by 1.". That text fixes the overflow count the game reports.

Clicking that button should lead to UnitScene within the wait limit. After that the player's Play must still be null, which shows no battle was started. I also assert that host.Exceptions is empty. That is simpler than faking a full box some other way, and it relies on the same Home setup hook the other tests use. If the starting roster size changes, the "by 1" figure would need a look.